The Module helpers have opaque names like iys, iyt, jwb, jup and jvr, so call sites in the device driver show nothing about what they do. Give them descriptive names, keep behaviour exactly the same, and make the online/offline start and stop code and the string marshalling easier to read and review.

Right now iys writes newMode into the device at offset 84. iyt writes a new state and hands back the old one so callers can restore it later. jwb copies one narrow string object into another, and the hCmethodParam copy routine uses it for the field at offset 8. Call sites elsewhere also use jup for wide strings, jvr and jwa to get at string characters, jqy/jqz/iql/iqm around start and stop of the online part, and jtp when determining the UI thread id. I'm renaming iys to SetDeviceMode, iyt to SetDeviceState and jwb to AssignString. The other helpers get matching names: AssignWideString, GetWideStringChars, GetStringChars, ActivateMethodSupport, DeactivateMethodSupport, OpenTransaction, CloseTransaction and SetUIThreadId.

This is a pure rename. Bodies and signatures stay as they are, and so do the offsets and the return of the old state. I'm renaming outright rather than adding wrapper aliases, so there's only one name per helper. Because of that, every caller has to be updated in the same step. A full build is the real check here, and I'll search for leftover uses of the old names. Existing online/offline start and stop tests should pass unchanged.